Double-clicking a reservation in the search list opens the final-settlement form for the wrong reservations. It opens for concept reservations rather than those in final-settlement status. The collective-invoice branch also uses a status name that probably no longer matches the `ReserveringStatus` enum. Concept reservations should open normally, final settlements should open their settlement screen, and collective invoices should open theirs.

In the double-click handler of `usrSearchReserveringen`, after `BeforeReserveringOpened` and the `args.Cancel` check, the code compares `repo.Status` to `ReserveringStatus.Concept` and opens `frmEindafrekening` with `repo.KlantID` and `repo.ID`. A concept reservation is not a final settlement, so that branch tests the wrong status. The next branch tests `ReserveringStatus.VerzamelFactuurReservering`. Other status references are being brought in line with the enum elsewhere, such as `Annuleringsfactuur` becoming `Annulering` in `frmKosten`. So this name is probably stale too and should be `VerzamelFactuur`.

I keep the structure as it is and only correct the two status values: `EindAfrekening` for the settlement form and `VerzamelFactuur` for `frmVerzamelfactuur`. Concept reservations will then fall through to whatever the remaining branches do; I need to check that path still opens them correctly. A test should pin down that a double-click on each of these statuses opens the matching form. It should also check that a concept reservation no longer opens the settlement form, and that a cancelled `args` still suppresses opening.